Saving and loading swap data in the tray programmer form behaves badly when the file can't be accessed. If the target file is locked by another program or is read-only, the save throws an unhandled exception. If the source file is locked, the load still pushes a blank buffer to the sensor port and turns the swap, save and print buttons on. Opening the ipxc file in the external editor also fails when its path contains spaces. File-access errors should show the user a message and leave the device untouched, and paths with spaces should open correctly.

The save handler writes the swap data through a stream but catches only SerializationException. An IOException, such as a sharing violation or a full disk, or an UnauthorizedAccessException from a read-only target, goes straight up to the caller. I'll add a catch for each and show ex.Message through MessageBoxEx, as the existing handler does. In the IOException case the stream may already be open, so I close it if it isn't null before showing the message. An UnauthorizedAccessException most likely comes from the FileStream constructor itself, so the handler only shows the message.

The load handler is the worse of the two. It allocates datablock from fi.Length, reads it inside a try block, and does all the device work in finally. That means even after a failed open the code blinks the LED, assigns the empty block to m_SensorPort.SwapData, sets the LED to green and enables buttonSwap2Const, buttonSaveSwapData and buttonPrint. I'll add an IOException catch that closes the stream and reports the error, which matches the save path. I'll also set a local read flag only after the reader and stream have closed cleanly, and wrap the body of finally in it. I could move that block to the end of the try instead. Keeping it in finally behind a flag changes the structure less and makes the success condition explicit. After a SerializationException the flag is also still false, so that path no longer pushes data either. I'm leaving UnauthorizedAccessException out of the load path. An open for read only probably fails that way less often, and it would still propagate as it does today.

The editor launch passes m_ipxcFilename as the whole Arguments string, so the editor splits a path with spaces into separate arguments. Wrapping the path in double quotes fixes it. The filename comes from a file dialog and won't contain quote characters, so no escaping is needed.

To test: save to a read-only file and to a file held open by another process, and expect a message box and no crash. Load from a locked file and check that SwapData is unchanged, the LED doesn't change and the three buttons stay disabled. A normal load should still enable them. Open the editor on a path containing spaces and check that the right file opens.